The session's SSCP connection lookups no longer line up with the rest of the project after the model-type rework. Each getter builds its key by casting a ModelType value straight to an integer and joining it to the host address with an underscore. This covers the default and per-address call manager getters, plus those for MCU, presence, media, UMS, RTP proxy, recording, IVR and transcoding. The model-type number is now defined centrally, so these keys can diverge from the ones connections are stored under, and lookups can quietly return null. Every getter should produce the key under which the connection was registered.

Today every accessor on this connector builds a string key and looks it up in m_oSscpConnectionHash. The key is the model type cast with (int), an underscore, and then the host or IP address. CmDefSscpConnection takes the host from ((comm.DServer)m_oServerNode.DS).CM.Host. If no entry exists for that host, it falls back to the first call manager. The other getters, getCmSscpConnection, getMcuSscpConnection, getPsSscpConnection, getRbtSscpConnection, getUmsSscpConnection, getRtpProxySscpConnection, getRecSscpConnection, getIvrSscpConnection and getTranscodingSscpConnection, take the address as a parameter. They return the cast provider, or null when the key is missing.

The problem is the (int) cast. It ties the key to the numeric value of the ModelType enum member. The surrounding refactor moves model-type knowledge into comm.DeviceFactory; network-domain lookup, for example, now goes through DeviceFactory rather than Common. The id that identifies a model type is now defined there. If the code that fills the hash uses the DeviceFactory id, a raw enum cast can give a different number, and every lookup misses. The callers treat null as "no connection". The properties form, for instance, only pushes UMS config when getUmsSscpConnection returns non-null. So the failure would be silent, with no exception.

Two fixes are possible. I could leave the cast and make sure the enum values match whatever the registering side uses. That keeps two sources of truth in step by convention, which is the fragile part. Instead I'll route every key through comm.DeviceFactory.getModelTypeId, so lookup and registration share one mapping. I'm not adding a private helper to build the key yet. The ContainsKey-then-index pattern is repeated in each getter, so I'll keep the change mechanical and easy to review. Each getter gets the same replacement in both its ContainsKey check and its indexer.

Key format and behaviour otherwise stay the same. The separator is still "_" and the host part is unchanged. The null return and the CM fallback to the first call manager are not touched. If getModelTypeId returns a string rather than an int, the concatenation still works in C#, but then its text must match the registering side character for character. I still need to check where entries are inserted into m_oSscpConnectionHash. If that code still uses (int) casts, it must move to getModelTypeId too, or this change breaks every lookup instead of fixing them. The same applies to any other place that builds or parses these keys, such as code that enumerates call-manager connections for getCmSscpConnections or removes entries on disconnect.

The related changes elsewhere are consistent with this: the casts of DS to DServer and of Forms to DsForm, the LdapModificationType.amtDelete rename, and the static DebugView import. These suggest DS is now typed more loosely, which is why CmDefSscpConnection keeps its explicit DServer cast. I'll leave those sites to their own files.

A test should register a provider for each model type at a known address through the normal registration path. It should then check that each typed getter returns that provider, and returns null for an unknown address. For the call manager, it should check that CmDefSscpConnection returns the entry matching CM.Host when one exists. When none exists, it should fall back to the first call manager. A test that a provider of one model type is not returned by another type's getter for the same address would catch two types colliding on one id.